Walking characters on a ship's deck head straight for their target, so anything standing in the way, such as a ship part, stops them or leaves them pressing against it. They should walk around such blockages, along the way the ship's path search finds, and still arrive.

Today CharaMoveController.CalcTargetMove steps straight toward tgt_pos over the ground plane at the given speed and reports true once within range. It knows nothing of the ship's grid, so a closed cell between the character and its goal blocks the walk. The ship already has a path manager and pooled agents that can search its grid. So the cleanest fix is a walker-specific subclass that overrides CalcTargetMove and leaves flyers and the base behaviour alone. That means making CalcTargetMove virtual here, and noting the subclass in the class summary.

The override should fall back to the straight walk when the character is off a deck, swimming, or already in range, when isDirect is false, and when no way is found. A goal inside a blocked cell gets redirected to a nearby open cell. The path answer arrives on a later frame, so the character waits for the first way. Path agents must go back to the pool on Init and on death. The test should close the midship cell and check that the hero reaches the stern by side cells.